The configuration helper that reads a registry value and falls back to a default is misspelled as "GetVauleOrDefault". Every location property (config, subscription, hypothesis, packages, UPE host, cert hash) calls it by that misspelled name, which makes the code harder to read and search. Rename it to the correct spelling as part of a wider cleanup of typos in identifiers, with no change in behavior.

The private static helper reads a named registry value. Its summary says the registry value is used only on an internal host. On any other host it returns the default and writes that default back, overwriting whatever was stored. Six expression-bodied properties go through it: ConfigLocation, SubscriptionLocation, HypothesisLocation, PackagesLocation, UpeUrlBase and VantageCertHash. The only problem is the name "Vaule". It is a spelling slip, and it makes searching for the method awkward. I'm fixing it along with other identifier typos across the service: IdDidValid, imContractorServicePath, IntallAfterOobe, and the mismatched AddinUninstallerPath.

Because the method is private, the rename stays inside this class. The six call sites are the only callers I need to update, and the compiler will catch any I miss. I keep the registry value name strings exactly as they are: "DefaultConfigLocation", "DefaultSubscriptionLocation", "Hypothesis", "Packages", "UpeUrlHost" and "CertHash". Changing those would change which registry data is read and written, so they are off limits. The method body, the try block and the default fields also stay untouched. No new test is needed. Existing tests of the public properties should keep passing: they should return the same defaults and perform the same registry write-back. A successful build confirms that no stale reference to the old name remains.